When one configuration has an empty raster list, the processing loop stops and every later configuration is silently skipped. Separately, a configuration whose visual parameters lack Distab data causes a null reference crash. Each configuration should be handled on its own, so one incomplete entry neither ends processing nor crashes it.

Inside the loop over configurations, a check on configData.ConfigRasters.ConfigRaster.Count == 0 does a return, which leaves the whole method. Any configuration after the first empty one never gets its hw_pool_list built or the rest of its handling. The comment even says so, but that is not what callers need. The intent is to skip only that entry, so I replace the return with continue. I update the comment to say the remaining configurations are still processed. I should check whether anything after the loop relies on the early exit, such as partial state being left unfinalized.

In the later priority logic, the code tests modelData.VisualParameters for null but then reads .Distab.Distab17Support directly. A VisualParameters object without Distab throws. I add a null check on Distab, so that case falls to the else branch and maxChannelNumber becomes 0, the same as having no DISTAB17 support.

Tests should cover two cases. First, an empty raster list in the middle of several configurations, where the later ones are still processed. Second, model data with VisualParameters present but Distab null, which should give a max priority of 0 with no exception.